The path-extraction code in ExtractPath is hard to follow because several locals have throwaway names. In FindNext, the variable that holds the best candidate vertex is called `tmp`. In the path-building routine, the two lists that collect the path positions and their per-point normals are called `tmpArrayList` and `dirTmpArrList`. Anyone reading or changing this code has to trace each variable to work out what it holds. The names should say what each variable contains. Behaviour must not change at all, because other code relies on the path and normals this produces.

FindNext loops over the triangles looking for a neighbouring vertex whose direction from the current point is closest to `lastDir`. It accepts a candidate only when the dot product is above 0.7 and better than the best so far. The winner goes into a local named `tmp`, and `lastIndex` is set from it when `foundOne` is true. Further down, the routine that builds the path keeps calling FindNext while `ok` holds. It appends `v[startIndex]` to one ArrayList and the cross product of `width` and `dir1` to another. Afterwards it turns both lists into the `path` and `normals` arrays, transformed by the inverse of the mesh's localToWorld matrix.

The problem is only readability. `tmp` is really the index of the best matching vertex, so I'll call it `bestIndex`. That matches the `bestCosBetw` and `bestDir` locals it is updated alongside. The two lists hold path points and path normals, so `pathPoints` and `pathNormals` say that directly. They also line up with the `path` and `normals` outputs they fill. I'm keeping the ArrayList type and the boxing casts as they are. Moving to `List<Vector3>` would be cleaner, but it changes more than a rename. It deserves its own step where its effect can be checked separately.

The main risk is missing an occurrence. `tmpArrayList` appears in the `Add` call, the `Count == 1` check that sets `beginSide`, both array allocations, the loop bound, and the indexed read. `dirTmpArrList` appears in one `Add` and one read. Every one has to be renamed, or the file won't compile. These are all locals, so nothing outside the method can refer to them. I should still search the file for any other `tmp` that might be mistaken for the one in FindNext.

No logic changes here. The 0.7 threshold, the comparisons and the matrix transforms all stay the same. A quick regression check would run the extraction on a known mesh and compare the `path` and `normals` arrays, element by element, with the output from before the rename. They should be identical, including the count and the `beginSide`/`endSide` values.